Corner relief processing crashes on some corners: when the joined cutting curves produce fewer than two endpoints, the processor throws instead of carrying on. Such corners should be skipped so the remaining corners still get their relief and the whole operation doesn't fail.

In CornerReliefProcessor, for each corner I join all cutting curves from cuttingCurvesPerFace with Curve.JoinCurves at Tolerances.AbsoluteTolerance. I take each joined curve's start and end points and sort them by distance to closerPoint. Then I index curveEndPoints[0] and curveEndPoints[1] directly to build midpointLine. If there are no cutting curves for a corner, or JoinCurves returns nothing, the list has zero entries and the indexing throws. One joined curve always gives two points, so a single point should not happen, but guarding on fewer than two covers every short case with one check.

The code already runs inside a per-corner loop, so a `continue` when the count is below two skips just that corner. That is the least invasive option. I considered going back upstream to stop empty curve sets from being produced, but that would not protect this indexing. A test should feed a corner whose faces have no cutting curves and check that it is skipped without an exception while the other corners are still processed.